Two program labels are wrong. In the last, longest row of the program-type table, program 4 shows as "ETS". It should read "P+A", matching the other stimulator rows. In Bravo user mode, SineBravo numbers its first user program (program 4) as "P00", while DuoBravo starts at "P01". Users see inconsistent and misleading names. Both devices should number user programs from P01, and program 4 should show the correct type.

The static table of per-mode program type strings has one row where index 4 is "ETS", directly after an "ETS" at index 3. The other stimulator rows all have "P+A" at index 4. The duplicate is almost certainly a copy error, so I am fixing that entry only and leaving the rest of the row as it is. Separately, the Bravo user-mode branch of the name formatter always formats `prog - 4`. The existing comment admits that on SineBravo, whose first user program is 4, this produces "P00".

I considered handling SineBravo with a separate branch or an offset table. A single conditional on `mode == ClinicalMode.SineBravo` is enough: subtract 3 for SineBravo and keep 4 for everything else. DuoBravo output stays the same. I should confirm that `mode` is the right variable here, since the format string uses `_mode` for the prefix. I should also confirm that the guard leading into this branch really admits program 4 for SineBravo, which the old comment implies. Other code that parses or compares these "Pnn" strings, or stores them, probably needs a look because SineBravo names shift by one. Tests should check that DuoBravo program 5 gives "P01", SineBravo program 4 gives "P01", and SineBravo program 5 gives "P02". They should also check that index 4 of that table row returns "P+A".